Picking an entry in the Bluetooth device list or the serial-port list is supposed to clear the selection in the other list. Right now the clearing bounces between the two lists, and the choice the user just made can be lost or act strangely. The two lists should stay mutually exclusive, and each click should keep exactly what the user picked.

Right now LvDevices_SelectionChanged always clears lvSerials.SelectedItems, and LvSerials_SelectionChanged always clears lvDevices.SelectedItems. Clearing a list fires that list's own SelectionChanged. So when the user picks a device, lvSerials gets cleared, its handler runs, and it clears lvDevices, which wipes the device just picked and starts the device handler again. It also probably shows deviceSelPanel for the wrong reason. The same chain runs when the user picks a serial entry.

The fix is to clear the other list only when this list actually has a SelectedItem. A SelectionChanged that comes from being cleared sees a null SelectedItem and does nothing to the other list. The device handler's reset of IsCheck on bluetoothLeService.Devices still runs every time. I prefer this over a reentrancy flag or detaching handlers because it needs no extra state. A test should check that selecting in either list leaves that item selected and the other list empty.